Creating a database fails when the configuration tool is started from a folder other than its own: the version folders holding Schema.sql are not found. SQL-login passwords containing characters such as semicolons, quotes or equals signs also produce a broken connection string. Both should work.

Today each version's script is opened with a bare relative path, built by formatting versions[ix] with "\Schema.sql", so it resolves against the process's current directory. Launched from a shortcut, another tool or a different working directory, the lookup misses even though the version folders sit beside the assembly, which is also where they are searched for. I'll anchor the path on the executing assembly's folder via Path.Combine, which also drops the hard-coded backslash. If a versions entry were ever absolute, Path.Combine discards the assembly folder and appends Schema.sql to that entry, which is acceptable. This probably needs System.Reflection imported; I still need to check the usings.

For SQL authentication the code pastes DBUserName and DBPassword into "User ID={0};Password={1}" with no quoting, so a ';', quote or '=' in either value breaks parsing or shifts keys. A SqlConnectionStringBuilder quotes values correctly. Its setters reject null, so I'll pass an empty string when either is null. That also needs the SqlClient namespace imported. I'll check that the resulting security fragment still joins cleanly with the server part built afterwards. Tests should run schema creation from a foreign working directory and connect using a password that contains a semicolon and a quote.